Update entries are stored as strings of bracketed key=value pairs, such as "(UpdateID=...)(...=...)". Parsing breaks when a value has its own parentheses or an equals sign. A name like "Foo (x86)" or a link with query parameters either throws while the dictionary is built or leaves the value truncated. This stops the update check and install lists from working for those entries. Every place that reads these strings should keep each value whole, including any brackets or "=" it contains. Keys and the outer format stay as they are.

Each place that reads an update entry does the same thing today. It splits the whole string on every '(' and ')' and drops empty pieces. It then splits each piece on every '=' and builds a dictionary from s[0] and s[1]. In this file that happens in the two loops over the UpdatesDict items and in both install-check loops, which read updateinformation["UpdateID"] and related keys. Another file does the same when building info_dict.

That works only when no value holds a parenthesis or an equals sign. Take a value like "Foo (x86)". It splits into "Foo " and "x86" as separate pieces, and "x86" has no '=', so s[1] throws an index error. A value holding '=' is cut off at the second '=', so the rest is silently lost. Either way the entry is wrong, because the separators are found by single characters and not by the real pair boundaries.

My fix works on the actual structure. I strip the leading '(' and trailing ')' with Substring(1, Length - 2). I then split only where one pair ends and the next begins, using Regex.Split on ")(" followed by a lookahead for \w+=. The lookahead keeps an inner ")(" inside a value from counting as a boundary unless what follows looks like a new key. I then split each pair on the first '=' only, by passing a count of 2, so the value keeps any later equals signs. I considered a full character-by-character parser with bracket depth. I rejected it because values are not guaranteed to be balanced, and this keeps the change small and the same at all call sites.

There are edge cases I still have to think about. The Substring call assumes the string has at least two characters and really starts with '(' and ends with ')'. An empty or malformed value would throw or cut off real characters. That is probably not a new risk, since the old code would fail on such input as well. A value that contains ")(" followed by something like "abc=" will still be split wrongly. Keys with characters outside \w will not be recognised as boundaries. ToDictionary still throws on duplicate keys, as before. An empty value like "(Key=)" still yields an empty string. Regex needs System.Text.RegularExpressions imported in this file as well as the other one. I still need to check whether this file already has that import, and to search for any further copies of the old split pattern.

A test should pin down several cases. A plain multi-pair string should parse as before. A value with "(x86)" should come back intact. A value with "a=b&c=d" should keep everything after the first '='. A value containing ")(" without a following key should stay whole. The resulting UpdateID and other keys should match what the install checks look up.